Several data providers, including the UI layout provider, each repeat the same steps to read a JSON table from Resources, fail if it is missing, and deserialize it. Consolidate this so every table loads and fails the same way, and the error message stays identical.

Today LoadData in the UI layout provider builds the asset path from folderPath plus DefaultLayoutName. It loads a TextAsset through _resourceProvider and throws an Exception saying the Json was not found in resources when the asset is null. It then calls JsonMapper.ToObject to get a Dictionary of UiLayoutElementData. The ammo, offerwall, map info, death area, bot names and weapon providers repeat the same block with only the target type changed. I want one generic extension method on IUnityResourceProvider that does load, null check and deserialize. That keeps the missing-table error in one place. I prefer an extension over a shared base class because these providers already implement their own interfaces and keep typed fields.

Once the block moves out, the using directives for LitJson and UnityEngine are no longer needed in this file, but System stays. I still need to check that nothing else in the file relies on them. A test should confirm that a missing asset still throws with the same message including the path, and that a valid table deserializes into the same dictionary as before.